The retail till screen has several gaps. The "Διαγραφή Όλων" (delete all) button does not clear the order. Clicking a line in the order grid does not load it back into the item boxes. The barcode scanner, scale and caller-ID ports are never opened or read, so a weighed sale gets no weight. Some labels start with designer text that later code tries to parse as numbers. When the order is reset, the grid still shows other customers' open lines. The delivery state is read from the wrong form. The screen should behave as a working till.

Right now the form's load code hides lblBaros, lblKathariaksia and lblPosoFPA but leaves their designer text in place. Btn1_Click parses lblBaros as the scale weight, and the extras grid parses the net-value and VAT labels before it has set them. So the first use can fail on non-numeric text. The simplest fix is to give all three the text "0" at load, next to where they are hidden. Also on load, label45 takes the delivery state from FrmUser.Delivery. The navigation code now clears Leitourgies.Delivery before it builds a new Retail, so label45 should read Leitourgies.Delivery or it will show a stale value. In the reset branch that clears Retail.Delivery1 and shows button12, button17 also has to be enabled again.

In the branch that clears label54 and zeroes txtTotal and txtSubtotal, the grid stays bound to the adapter the designer filled. That adapter holds every tbl_TempPOS row, including other customers' open orders. Unbinding dataGridView1 there means the screen starts empty instead of showing someone else's lines. The load also calls autonumber1 after autonumber. The receipt number comes from autonumber, which reads tbl_ReceiptNo as the receipt code records it, so I drop the second call. Several using directives (iTextSharp, DevExpress and a few others) are not used in this file, and I remove them.

For the devices, I open each port by name, taking the name from the label that shows its setting: lblSerialPortScanner for the scanner, lblserialportscale for the scale and lblserialportcallerid for the caller ID. Each open gets its own try/catch that shows the error. A missing COM port then produces a message and stays closed, and it does not stop the other two. I could read through the DataReceived event, but that fires on a worker thread and every label update would need Invoke. Polling from timer4 and timer5 keeps the work on the UI thread, where ReadfromSerialPort and ReadfromSerialPort2 already write to labels. Each tick checks IsOpen and BytesToRead > 0 first, so a closed or idle device leaves the boxes as they are. After reading the scale, I copy the trimmed lblSerialBaros text into lblBaros, because lblBaros is what Btn1_Click reads.

Clicking a cell should fill the same boxes, from the same columns, that Button8_Click and Button9_Click use. Index 0 is the name, 1 the price, 2 the tax rate, 4 the quantity, 3 comboBox3, and 5 and 6 label37 and label40. The edge cases are a header click, where RowIndex is -1, and the empty new-entry row. Both must return early rather than index into nothing. Focus goes back to txtBarcode so scanning can continue.

Delete-all asks for a Yes/No confirmation. It then deletes the tbl_TempPOS rows for the phone in label22, with the phone passed as a parameter, so other customers' open orders are left alone. After that it unbinds and clears the grid and puts the totals and entry boxes back to their starting values: price 0.00, tax 24.00, quantity 1, discount 0. If the delete fails, the error is shown and the screen is still reset. That matches what the user asked for, though it may hide lines that still exist in the database, so it deserves a look.

Tests should check that clicking a header or the new row does nothing, and that clicking a real row fills the boxes. Delete-all should remove only the rows for label22's phone. Btn1_Click should parse lblBaros both at its initial value and after a scale tick. A port name that does not exist should give a message, not an unhandled exception.